The in-app coin-pack alert on the third upgrade-page visit is untested, and the test scenes give it no pack or close buttons. I want proof that tapping the offered pack starts a charge for that coin pack and that closing hides the alert, without adding cash.

Today the menu scene setup only creates the `InappAlert` root. It gives the alert no packs and no close button. The result-screen setup creates one too, also without buttons. So a test cannot tap a pack or dismiss the popup the way a player does. I'll add one helper that builds six pack objects under the alert and fills `alert.packs`. Each pack gets a button calling `AdManager.instance.BuyItem(pack, false)`. Both scenes call the helper so they stay the same. On the menu I also wire an `IappAlertclose` button to `alert.Close`, as the scene does for the energy popup.

The test sets `InappAlert.upgradeVisits` to 2 and `Earnedcash` to 1000 before launch, so tapping Inventory is the third visit. The alert picks which pack to show, so I find the active one rather than hard-coding an index. Then I tap it and close the alert. The test should pin down three things: the log holds `doCharge` with id pack+3, which probably matches how `BuyItem` numbers coin packs and still needs a check there; cash stays at 1000; and the alert ends up inactive.